In a two-player duel, player one cannot sink a ship that player two has launched during the first round. A shot fired just ahead of that sailing ship, on player one's half, should spend a shell, leaving the counter at "shells: 2/3", and should sink the ship within about a second. This matters because without it the opening of every duel does not play as it should.

The headless host builds its managers in `Managers()`. It creates the "WeaponManager" object and attaches a `WeaponManager` component to it before the other managers. As a result, the values that component's `Start` sets are there before the scripts that read them start. The weapon-unlock announcements depend on this manager too, so they have their own test.

For the duel test I write a save from `RunTests.Veteran` with `twoPlayerGameUnlocked` set, then start a two-player game. From the first `show` I take the line for player two's parked ship, touch its coordinates, wait 3 s, and look again to find where it is sailing. Replaying the same script then gives the same position. Player one fires 46 units short of that y coordinate, so the shot lands ahead of the ship on player one's half. The test checks that "shells: 2/3" appears shortly after the shot and that the ship's line is gone a second later.